The publish screen's code is full of small redundancies that make it harder to read and keep clean. There are one-shot temporary variables that only pass a value along, and a doubled `.transform.transform` access when the chooser items are reordered. I want it tidied so the intent reads directly, with no change in behaviour. This is part of a wider cleanup across the UI scripts.

In `UIPublish`, each selected video is read with `File.ReadAllBytes` into a local `videoData`, and that local is then assigned straight to `pd.byteVideo`. In setup, `mDropContent.rectTransform.sizeDelta` is copied into `size` only so that `initHeight` can take `size.y`. Both the video and the image chooser paths call `go.transform.transform.SetSiblingIndex(index)`. That works because `Transform.transform` returns the transform itself, but it reads like a mistake. None of these is a bug. They are noise.

The fix is to inline the temporaries and drop the extra `.transform`. `sizeDelta` is a struct copy, and `initHeight` is only read from it, so reading `.y` directly is the same. `ReadAllBytes` is still called once per item, and it still gets the path that has been stripped of "file://". The sibling index, the parent and the naming order all stay as they are. I am not touching anything beyond these spots, such as the hardcoded mime type.

The same cleanup runs in `UIMomentDetail` alongside this, where it drops an unused local and an unused return binding. No test is really needed, because behaviour is unchanged. A quick manual check that picking a video and an image still places the items in the right slots, and that the drop area still grows from its design height, is enough.